When loading default passwords, any exception, such as UsersPasswords holding fewer than 60 entries, makes the method quietly return a partly filled password wrapper. Callers cannot tell it is incomplete. A failed load should yield no wrapper, so callers can detect it and not use half-built data.

Right now the method builds passwordWrapper step by step. The loop runs i from 0 to 59, creating an Item keyed USER_TEMPORARYPASSWORD for each entry. The comment already admits that fewer than 60 entries in UsersPasswords would throw. The catch swallows any Exception and returns passwordWrapper as it stands, so a failure partway through looks like success with missing entries. I'm changing the catch to return null. An incomplete wrapper should never pass as valid data. The code suggests other options: bound the loop by the real count, or rethrow. Either one changes the contract more than I want here. Returning null keeps the method from throwing and gives callers a clear failure signal.

The early return of passwordWrapper above the loop stays as it is, and the comment by the loop has to say null now. Callers probably assume the result is never null, so each call site still needs a look for null handling. A test should feed UsersPasswords fewer than 60 entries and assert a null result, and a test with a full set should still get a populated wrapper.